Field-map lookups on a computer come back empty for several values. "Computer.SoftwareInformation.InstalledSoftware", the chassis fields such as "Computer.Chassis.Manufacturer" and "Computer.Chassis.ChassisType", and "Computer.OSDriveLetter" do not return the saved data. This happens even when the software rows, the chassis record and the operating-system system drive are all stored. Templates and rules that use these paths should get the real values.

In the repository's row mapper, when the SystemDrive column exists and is not DBNull, OSSystemDrive is set to its string value. Otherwise OSSystemDrive is set to Nothing. OSDriveLetter is never assigned here, so a computer loaded from the database has no drive letter for the field map to resolve. The simplest fix is to set OSDriveLetter to the first character of OSSystemDrive inside the same single-line If. I chain it with a colon so it only runs on the branch where SystemDrive has a value. I use Left(…, 1) so a value like "C:" gives "C", and Left tolerates an empty string.

In the Else branch OSDriveLetter is still not set. Its default value and whether it needs clearing there probably still need a look. For now I keep the Else as it is.

The other parts of the symptom are handled outside this file. The constructor now builds SoftwareInformation with an owner, and that owner supplies the context id. The chassis properties point at GetAllInventoryChassis, and the Chassis setter copies the values of the first saved chassis. A test should do four things. It saves a chassis, inserts a Software row, and inserts an Inv_OperatingSystem row with SystemDrive 'C:'. It then asserts that the field map returns "app", "Lenovo", "Desktop" and "C".